The helper that checks a turn between two bullet directions is called IsClockWise, but it returns false for the four clockwise turns. Its doc comment even has to warn that the name is reversed. Rename it so the name matches what it returns, without changing how the border is drawn.

The border drawing loop flips isInvert at each corner based on whether the turn from lastDirection to nextDirection goes one way or the other. The offset band stays on a consistent side only because the call site keeps isInvert when the helper returns true and flips it otherwise. The helper returns false for the clockwise turns, such as Up to Right. So the name IsClockWise is wrong, and the summary comment exists only to apologise for it. The cleanest fix is to rename the method IsCounterClockWise and leave its body untouched. I could invert the body and the call-site condition together instead, but that risks changing behaviour for no gain.

At the one call site in this file, I swap in the new name and keep the ternary arms as they are, so the flip logic stays the same. I also trim the comment so it only states that the clockwise turns return false. The related rotation helper in ActionHandlerItemInfo is being renamed to TurnClockwise in the same spirit. I should check that nothing else calls IsClockWise. A test should pin down that each clockwise pair returns false, and that the border band lands on the same side as before for both convex and concave corners.